Adding a new sample breaks when the sample ID column is set up as a string column: its default value collides with the ID the sample is created with. A new sample should keep the ID it was given, while the other date and string columns still get their defaults.

Right now the method seeds a dictionary with the new sample's values, ending with KnownColumns.SampleId set to sampleId. It then loops over every sample column of type Date or String and calls dict.Add with that column's default, resolved against DateTime.Now. If the sample ID column is itself a String column, the loop adds SampleId a second time. That probably throws a duplicate-key error, so the sample is never created.

I'll leave SampleId out of the default loop by name, and I'll reword the comment to match. Swapping Add for the indexer would avoid the error but would overwrite the real ID with the column's default, which is worse. TryAdd would also keep the ID, but it would quietly hide any other collision. Excluding the column by name states the intent plainly. Other columns that the initializer seeds could in principle clash the same way; that still needs a look. A test should build an experiment whose SampleId column is a String, create a sample, and assert that it succeeds and that the sample's ID equals the given sampleId. It should also check that other string and date columns still get their defaults.